The arena tests walk the spawned enemies by enumerating the `spawned` Transform directly, through `foreach` and `Cast<Transform>()`. Enumerating a Transform should not be assumed to work in the engine the tests run on. The tests should read the children through `childCount` and `GetChild` only, and keep checking the same things.

Right now `Names()`, `NextWave()` and the wave-position assertion all treat `spawned` as an `IEnumerable`. Related test files are also moving away from less basic API use: generic `FindObjectOfType<T>`, `PlayerPrefs.HasKey`, `eulerAngles` and `Time.frameCount`. So the aim is probably a smaller, more basic API surface that the test engine can be trusted to support, and Transform enumeration falls outside it. The children are reachable through `childCount` and `GetChild`, so I can drop enumeration without losing anything.

I'll add one small helper that builds an array from `Enumerable.Range(0, childCount)` mapped through `GetChild`, and use it at all three call sites. That avoids repeating an index loop in each place. Taking a snapshot array has a second benefit. `NextWave` zeroes `HitPoints` while it iterates, and if that ever removes or reparents children, an array is safer than a live enumeration. The assertions stay the same: the name string, the scale, the hit points and the position magnitude of 20. Whatever the tests hold today should still hold afterwards.